Code across the solution refers to members of the shared entity enums that do not exist. It uses other spellings and casings of existing values, as well as values the enums have never had: extra result states, notification kinds and priorities, error flags, product characteristics, module types with display text, and a demo edition. As a result, the business logic and sync layers do not compile against the entities. The enums should accept every name callers use. Existing names must keep their numeric values, so stored data, serialized results and flag combinations go on meaning the same thing.

Right now these enums only know a small set of names. The payment type has NINGUNO, CREDITO and CONTADO. The timbrable marker has Desconocido, Timbrable and NoTimbrable. The response result has Correcto, Error and Token_Invalido. The bitácora operation type has Ninguna, Acceso, Operación and Medición. The product characteristic flags stop at Lotes = 16, and the edition flags stop at VR = 4. Callers elsewhere write these values under other names: OK, Exito, ERROR, Alerta, Agregar, Eliminacion, Comercial, Google, MEDIA, Normal for a cash cut, and many more. They also use values that have no counterpart at all, such as a warning result, an informational bitácora type, review notification types and several more module kinds. Every one of those references is a compile error.

Most of the foreign names are synonyms for a value that already exists, so I want to add them as aliases assigned to the existing member (PPD = CREDITO, Si = Timbrable, Lite = StandAlone, and so on) and not as new numbers. That keeps the integers that go into the database and across the wire unchanged. I could rename every caller to the canonical spelling instead, and I am doing that where it is cheap: the sync code moves from PEDIDO, COTIZACION, Cotización, TransferenciaSucursal, Devolución and NotaDeVentaMostrador to Pedido, Cotizacion, Transferencia, Devolucion, Venta and Remision. But the result and bitácora names are spread too widely to rewrite everywhere. A separate constants class would need casts at every call site, so aliases are the smallest change that works.

Where a caller needs a genuinely distinct state, I add a new member with the next free value. The result enum gets ADVERTENCIA = 3 and Informativo = 4. The bitácora type gets Informacion = 4. Notification type gets Revisar = 10 and RevisarProximamente = 11. Notification entity gets DOCUMENTO, ProductosDuplicados and VendedorCaja at 12 to 14. Notification display kind gets ERROR_DOCUMENTOS = 5. The flag enums must stay single powers of two, so the new error flags use 1 << 22 through 1 << 24, the characteristic flags continue from 32 up to 131072, and Demo takes 8 in the edition flags. The module kind enum with Description attributes gets new members appended at the end, each with its readable Spanish text, so the implicit values of the existing members do not shift.

Aliases have edge cases. With several names on one value, ToString and Enum.GetName may return any of them, so anything that persists or compares the enum by name rather than by number probably needs a look, especially the Serializable result enum that now has about thirty names. A switch cannot hold case labels for two aliases of the same value, because that is a duplicate label, so callers that switch on, say, Correcto and OK in the same statement will fail to build. Flag enums that carry aliases, like Comercial = Sync, still combine correctly, but formatting a combined value will pick one of the names.

Beyond the renames in the sync code, one of the sync files drops a using directive it no longer needs. The remaining callers, which are not all in the files I have open, still need a compile pass to confirm that each referenced name now resolves to the value the caller intended. For instance, Inactivo maps to Error and Activo to Correcto, and that should be checked against how each caller reads it.

A test should pin the numeric value of every pre-existing member so nothing moves. It should assert that each alias equals its target, for example that PPD equals CREDITO and that Lite equals StandAlone. It should check that the new flag members are distinct single bits that do not overlap the old ones, and that the appended module kinds carry the expected Description strings.